The Shell view models need to use the shared utility helpers from the UI infrastructure library. Once that library's utilities are in scope, the chart-building view model should still compile and behave as before. While the chart is being built it must show the wait cursor, and afterwards, even when building fails, it must put the previous cursor state back.

This view model saves Application.UseWaitCursor and Cursor.Current, turns the wait cursor on, and calls Application.DoEvents so the cursor shows before the long calculation. A finally block then restores both values. All of this relies on the short name Application meaning the WinForms class. The Shell project already uses the name Application for its own Sytebex.Shell.Application, and another view model aliases it that way. Adding Sytebex.UI.Infrastructure.Utils to the usings probably makes the bare name ambiguous here, or makes it resolve to the wrong type.

I could add an alias for the WinForms Application. Instead I will fully qualify the four uses as System.Windows.Forms.Application, so no reader confuses them with the Shell's Application. The restore in the finally block needs the same qualification as the save. Otherwise the saved flag could be written to a different type. Cursor and Cursors stay unqualified, but I still need to check they don't clash with the new import. A test should show that UseWaitCursor and Cursor.Current are back to their earlier values after a chart build that succeeds and after one that throws.